Throughout the figure state classes, every access to a shared manager goes through a generic wrapper, as in `Singleton<ZOrder>.instance` or `Singleton<ChainController>.instance`. This is verbose, it hides which class actually owns its instance, and it is inconsistent with accessing a manager directly by its type. Callers should reach each manager through the type itself, e.g. `ZOrder.instance`, with behaviour unchanged.

In the rect selected state, the code lifts the figure in z-order on selection. On a tap on `rc.rect` in chain or gear mode, it sets `lockMode` on `ChainButton` or `GearMode`, switches to `RectUnselectedState`, calls `RectChain` or `RectGear`, then clears `lockMode`. Every manager in these paths is reached via `Singleton<T>.instance`. I want each type to expose its own static `instance`, so call sites read `ZOrder.instance`, `ChainController.instance`, `GearController.instance` and so on. I am not keeping a generic wrapper alongside, because two ways of reaching the same object invite drift.

The rewrite is mechanical and must not change logic. The null checks on `ChainController.instance` and `GearController.instance` stay, because in some scenes these controllers may not exist. The same substitution is needed in the other figure states (circle, static, rect rotate, scale and move) for `InputSystem`, `CameraScale` and `TrashButton`. Each of these types probably needs its own static instance set up. A quick play test should check that selection still raises z-order, that chain and gear linking still works, and that dropping on the trash still deletes.